In the card collection scene, the loops that walk the spell list and the unit list use misleading local names. Plain transforms are called "controller" and "classController", which reads as if they were controller components. Rename them so they say what they hold, without changing behaviour.

In the spell loop, each child of "CardSpellList" is cast to Transform and stored as "controller". It is then only used to reach its gameObject, whose name is parsed as an int id. The unit loop has two levels. The outer child of "CardUnitList" is a class group, yet it is also called "controller". The inner child is the actual card transform, yet it is called "classController", which gets the meaning backwards. Nothing here is a controller component, so the names mislead anyone reading the id-parsing logic. I'll rename them to spellTransform, classGroup and cardTransform, which matches the existing comment about class groups and cards named by template id.

This is purely a rename of locals. Scope stays the same and nothing shadows anything. The casts, the TryParse calls and the iteration order are untouched, so behaviour is identical. No new test is needed beyond confirming the project still compiles and the collection still populates. The same kind of naming cleanup is going on in the battle, shop and common navigation scripts.